In the remote key injection flow, the local that holds each cleaned PaymentRequest XML is named as if it were only a logging copy. In fact it is the body sent to the server through `postXMLData` at every step: the initial request, the certificate send, the key loading, and the two JumpStart error reports. The misleading name makes the flow harder to read and invites wrong edits, such as someone changing the string thinking it only affects logs. Please give it a name that says what it is. Behaviour must not change at all.

The method builds several PaymentRequest documents in `theSB` one after another. After each one is finished it passes the text through `IDTech_ws.cleanXML`, stores the result in a local called `_logtherequestxml`, and hands that same string straight to `IDTech_ws.postXMLData` with the url, the timeout converted to milliseconds, and `theToken`. The local is declared once near the first request and then reused: for the certificate send, for the two JumpStart reports built on failure return codes, for the key loading request, and for the follow-up requests whose reply is checked for null or a `<Message></Message></html>` prefix.

The trouble is only the name. `_logtherequestxml` reads as "the request XML kept for logging", yet across these blocks it is the payload put on the wire, and its value feeds no log call. Someone skimming the code could assume it is safe to trim, mask or reformat it for log output without touching what the server receives. The leading underscore is unclear too, since this is a local and not a field. A plain name like `requestXml` says what the value is: the cleaned XML of the request about to be posted.

I also considered dropping the local and passing the `cleanXML` result straight into `postXMLData`. That would work, but keeping one named variable leaves an easy spot for a breakpoint or a future log line, and keeps each call short. I also considered declaring a fresh local in each block. Some of these blocks are probably nested in branches with their own scopes, so that could clash with the outer declaration, and it would make a pure naming fix larger than it needs to be. The smallest and least risky step is to rename the single declaration and every use of it.

For edge cases, the rename must reach every assignment and every `postXMLData` argument in the method. If one use is missed, the compiler stops with an unknown identifier, so nothing can fail quietly. I need to check that no other local in the method is already called `requestXml`, since a duplicate declaration would not compile. The values, their order, the timeout arithmetic, the `Common.pause(400)` after the first post, and the null and prefix checks on `responseString` all stay as they are. I also need to check whether anything outside this method uses the old name, for example in a reflection-based trace or in a comment. For a local that is unlikely, but a project-wide search is cheap.

Nothing else has to change along with this. The helpers `cleanXML` and `postXMLData`, `connectionTimeout`, and the receipt builders such as `_strmethodreceipt` stay exactly as they are. I will leave the other odd local names, like `_reason3` and `_strrkimethodreceipt1`, for a separate cleanup so this change stays a single mechanical rename.

A test cannot see a local's name, so what it should fix is that behaviour is unchanged. With `postXMLData` stubbed or pointed at a capturing endpoint, drive the flow through the normal path and through each JumpStart failure branch. Then assert that each request body matches the `cleanXML` output of the built document, that the timeout passed is `connectionTimeout * 1000`, and that a null or `<Message></Message></html>` reply still takes the FAILURE path. If such tests already exist, a clean build and a passing run are enough.